Loading an avatar file only shows the error box and only records the file in the saved settings when an avatar preview entry is selected in the list. Loading a file without a list entry should still report a broken model and remember the chosen path. VRoid Hub models should get neither the error box nor the config entry.

Today `AvatarLoadDone` gates the error box and the config write on `AvatarSelect.selectedAvatar != null`. That ties the behaviour to the avatar list rather than to the kind of load. A file chosen through LoadFile with no list entry selected therefore gets no error box and no `AvatarFile=` line. The load branches also call `MarkBusy(false)` where `MarkBusy(true)` belongs, and they swallow exceptions silently. If `LoadAvatar` throws, `AvatarLoadDone` never runs and nothing is reported.

I'll gate on `selection` instead, and clear it when a VRoid Hub model is picked, so hub loads stay excluded. I'm not keying on `VRoidAvatarSelect.selectedAvatar`, because a stale hub choice could still be set while a file load is running. The catch blocks will log the exception and route it through `AvatarLoadDone(false, e)` so the busy state and error handling run as usual. The broken-file test should click the Default list entry first, so that no list entry stays selected, and still expect the box. The hub ordering test should assert that the file path is written to settings.